Across the client UI, requests to the server are identified by raw numbers. Some screens cast a `RequestType` value to `short` at every `SendCommonRequest` or `ProcessCommonRequest` call, and others pass bare literals such as 98, 100, 109, 110 or 141–143. This is hard to read, and nothing stops a typo or a stale number from sending the wrong request. Callers should name the request by its `RequestType` member with no cast and no literal, and the codes sent to the server must not change.

Today the dao guo item panel sends every action as a cast, such as `(short)RequestType.JiHuoDaoGuo`, `(short)RequestType.SellDaoGuo` or `(short)RequestType.HuaDao`. Several sibling screens do the same, and others skip the enum and pass literals. The world boss screen uses 98, 100 and 101, the ming ge screen uses 109 and 110, and the universe message item uses 141, 142 and 143. The shared helpers probably take a `short` code and then variadic arguments, so the compiler accepts any integer and the meaning of each call lives in the programmer's head.

I want the request helpers to take `RequestType` directly, so that call sites read `ProcessCommonRequest(verificationResult, RequestType.UpgradeDaoGuo, daoGuo.Id)`. The conversion to the numeric code then happens once, inside the helper, at the point where the request is built. I could keep the `short` parameter and only replace the literals with casts, but that keeps the noise and still lets an unchecked number through. Adding an overload next to the `short` version would leave the loose path open. With a single typed entry point, a missed call site becomes a compile error, which is how I find the files I haven't touched yet.

The main risk is the literals. Each one has to map to the enum member with the same underlying value: 110 to `ZhuZaoMingGeStatus`, 109 to `AutoZhuZaoMingGeStatus`, 98 to `AttackWorldBoss`, 100 to `GetWorldBossInfo`, 101 to `WorldBossLogs`, and 141–143 to the universe invite, request and gift members. Some of those members may not exist yet and need adding with exactly those values. The enum's values must also fit in `short` when the helper converts them.

I also need to check overload resolution. One helper form takes the validation result, a confirmation string, the type and arguments, and another takes only the result, the type and arguments. These must stay unambiguous once the type is an enum and not a number. A useful test checks that each migrated call still produces the same numeric request code on the wire as before, especially for the former literals.